Scripted play sessions cannot simulate the player leaving the game for the home screen and returning. That path should trigger the resume box, so we need a "background" script command. Tests should also express this step directly instead of hand-rolling engine pause calls.

GameHost parses script lines in a switch over the first token. It maps words like "type", "swipe", "back" and "wait" to methods. Each method drives EngineHost and then settles with Step(SettleFrames). Nothing there sends an application pause. So a script cannot reproduce an app going to the background. The only test that covers this calls EngineHost.SendApplicationPause(true) and then SendApplicationPause(false) directly, followed by Host.Step(1). That test then asserts Run.IsPause and that GameResumeBox is shown.

I'll add a public Background() method. It sends pause true, then false, and settles with Step(SettleFrames) like its siblings. I'll route "background" to it in the switch. It should return a readable status string, as "back" does. The test should switch to Host.Background() and keep its asserts. That checks that, with the settle now running SettleFrames rather than one frame, the pause and resume box are still up afterward. I still need to check that a longer settle doesn't let anything dismiss the box.